The single-argument update methods for alarm config items, alarm sharing and alarm status each build their own data adapter and then never release it. Each call leaves a SQL connection and adapter behind for the garbage collector, which can drain the connection pool under repeated use. After an update finishes, or throws, its connection and adapter should be released.

Right now Update_tblConfig_AlarmConfigItems(DataTable), Update_tblConfig_AlarmSharing(DataTable) and Update_tblConfig_AlarmStatus(DataTable) each call their Get_..._Adapter factory and pass the result to the overload that takes an adapter. Nothing disposes the adapter, and nothing disposes the SqlConnection attached to its SelectCommand. These wrappers create those objects themselves, so they should own cleanup. I will wrap the delegating call in using blocks on adapter.SelectCommand.Connection and on the adapter. That gives deterministic disposal on both the normal path and the exception path. Disposing the adapter alone would probably not close the connection, which is why both are needed. I am leaving the overloads that take an adapter, or a connection plus transaction, alone: their callers own those resources, and disposing them there would break callers who reuse a connection inside a transaction.

One thing still needs a look: I am assuming the factories set SelectCommand and give it a connection. If SelectCommand could be null, the using statement would fail first. A null-check would be needed then. A test should call each wrapper and confirm the connection ends up closed or disposed afterwards. It should also cover a failing update and check that cleanup still happens.